The annotation class that raises TargetChangedByUser and LocationAxisValuesChangedByUser no longer builds. Its internal overrides for screen-location lookup and user-change notification do not match what its base class declares, so the compiler rejects them and the charting library cannot be built. These overrides need to line up with the base class again, without changing how annotations are positioned or which events fire.

Right now this annotation class overrides GetTargetAbsoluteLocationOnScreenByValues, GetLocationAbsoluteLocationOnScreenByValues, InvokeTargetChangedByUser and InvokeLocationAxisValuesChangedByUser. A sibling annotation class in the same namespace overrides the same four slots under different names of its own: getTargetRenderCoordinatesGeneric, getLocationRenderCoordinatesGeneric, HandleTargetChangeBefore and HandleTargetChangeAfter. Since both classes fail to override, the shared base probably declares these members as ywnjv, ywnjw, ywnjx and ywnjy. Those names are unclear, but they are what the overrides have to match. The least invasive fix is to rename the overrides in both classes and keep the bodies as they are. Renaming the base members would ripple into every other subclass and every caller. I match each one by slot and signature. Target location becomes ywnjv and location becomes ywnjw, both taking two doubles and an int defaulting to 0 and returning PointFloat. The target-changed hook becomes ywnjx and the location-axis hook becomes ywnjy, both taking a ref bool.

Parameter names differ between the two classes, but C# ignores that for overriding. The defaults stay at 0. I still need to check any other annotation subclasses and any direct callers of the old names. A test should confirm that the project compiles and that the computed screen points are unchanged. When a user drags an annotation, TargetChangedByUser and LocationAxisValuesChangedByUser should still fire, and setting the ref cancel flag should still cancel.